The shared module-level fields and their setup routines have meaningless short names (drr, dpy, eid, dtc, epv, epu, eog, epp, dtr, duv, dsd, and setters odi through ody). Anyone reading tests or callers cannot tell which field is the generic or system error category, or which holds pi, a quarter turn, and so on. I want descriptive names so the code explains itself.

Right now Module1 holds four error-category pointers: drr, dpy and eid all get generic_category(), and dtc gets system_category(). It also holds epv (pi) and epu (two pi) as field initialisers, plus five derived floats: eog is epv/4, epp is epv/2, dtr is epv itself, duv is epv*1.5, and dsd is epu. The static constructor calls odi, odj, odk, odl, then odu through ody, in that order. Because the derived values are read in radians, they map cleanly onto turns: pi/4 is an eighth turn, pi/2 a quarter turn, pi a half, 1.5pi three quarters, and two pi a full turn. So I'll rename them eighth_turn, quarter_turn, half_turn, three_quarter_turn and full_turn, with pi and two_pi as the bases. The category fields become generic_, posix_, errno_ and system_category_reference, and each setter becomes the field name with _initialize.

I'm renaming the setters along with the fields rather than only the fields, so the static constructor reads as a list of what gets set up. The call order stays the same, and the derived setters still depend on pi being initialised as a field before the constructor runs. GlobalsTests, the setter definitions, and any other callers must switch to the new names. The existing test should still pin down the five derived values, the three generic references, and that the system reference differs from the generic one. The summary comments here still mention the old names and probably need updating too.